The format type names used to describe form fields have been renamed: the old text, money and date entries are now String, Currency and DateWithoutTime. The DDPO form classes still use the old names in their Format attributes, so they no longer match and the project does not build. Every DDPO form version needs to use the new names. Field behaviour must not change: the same character limits, required flags, monetary display and date handling. Generated documentation, editing and XML output for the tax forms should come out exactly as before.

In this file, the long-term provisions class puts a Format attribute on each displayed property. TypeDescription is a string marked as text with MaxChars = 100. The row amounts E10, E20, E30, E40 and E50 are nullable decimals marked as money. So are the totals E20Sum, E30Sum, E40Sum and E50Sum on the outer class. The attribute only names a format kind and sets limits on it. The getters, setters, XmlElement orders and captions do not depend on which enum member is named.

The need comes from FormatTypeEnum itself. Its members are probably renamed in the shared enumerators code. Text becomes String, Money becomes Currency, and Date becomes DateWithoutTime. Any attribute still using an old member name fails to compile. The fix is to point each attribute at the new member that means the same thing. Text maps to String and Money maps to Currency. In other files, Date maps to DateWithoutTime, which fits the DateTime? sale date fields since those forms carry no time part.

I could keep the old names as aliases in the enum, so the form classes would not need touching. I don't want that. Two members with the same underlying value make ToString and reflection-based lookups ambiguous. Any code that switches on the enum, or writes the name out in documentation, could pick either name at random. Renaming at every use site keeps one name for each format kind. That is also the direction the rest of the codebase is probably moving.

The change has to stay purely mechanical. Everything apart from the enum member stays as it is: MaxChars, MinChars, Required, the Lookup attributes, and the odd caption indices on E50Sum. The TypeDescription getter returns the enum description for the six standard types instead of the stored text. That behaviour is unrelated to the format kind and should stay as it is. The same goes for the computed E50, labelled 6=2+3-4-5. I need to check that no property changes to a different kind by mistake. A string field must not end up as Currency, and a decimal must not end up as String.

Other files need the same treatment. That includes the V002 and V005 supplier classes, the V006 supplier and securities-sale classes, and the V005 securities class with its sale date. There are probably more DDPO versions and form classes still to update. A search for FormatTypeEnum.Text, FormatTypeEnum.Money and FormatTypeEnum.Date across the solution should find them all. Any consumer that maps format kinds to editors or to documentation strings also needs a look. It may match on the member name rather than the value.

A test should check the mapping by reflection. It would walk every DDPO form class and read each Format attribute. It should assert that string properties use String, decimal? properties use Currency, and DateTime? properties use DateWithoutTime. It should also assert that the MaxChars, MinChars and Required values match what they were before. A second check should serialize a filled provisions form and compare the XML and formatted amounts with a known reference. That pins down that the rename changes no output.